The small value classes for departments, department numbers, locations and priorities each carry their own copy of the same rule: equal when the names or numbers match ignoring case, a null text counts as empty, hash code to match, and ToString gives the text. The copies have already drifted. Departments and department numbers offer a typed Equals, but locations and priorities do not. I want all four to follow one shared definition of this rule, with the same public surface, so they cannot drift again. Their equality results must not change.

Right now DepartmentInfo, DepartmentNumberInfo, LocationInfo and PriorityInfo each write out their own equality by hand. Every one compares its text with String.Equals under OrdinalIgnoreCase, with null turned into String.Empty. Each hashes with StringComparer.OrdinalIgnoreCase on the same coalesced text, and each returns the raw text from ToString. DepartmentInfo keys on Name and ignores Number, as its summary says. DepartmentNumberInfo keys on Number. LocationInfo and PriorityInfo key on Name, but they only override Equals(object) and put the cast inline, so they have no typed Equals. That gap is the drift I want gone, and four copies of the same three methods are how it crept in.

My plan is an abstract generic base, constrained to its own subclass, that holds everything except the choice of text. Each class then exposes that text through one protected property. The base can write a typed Equals(T), an Equals(object) that casts with "as T", GetHashCode and ToString once. With the self-referencing type parameter, the typed Equals takes the concrete type, so DepartmentInfo.Equals(DepartmentInfo) keeps its signature, and LocationInfo and PriorityInfo gain the matching one. I could write a static helper that each class calls, but then every class would still keep three overrides, and the missing-method drift could happen again. A non-generic base would lose the typed parameter and would make a LocationInfo look comparable to a PriorityInfo. The same kind of consolidation is going on in the DAO layer right now, where shared generic bases take over repeated per-type code, so this fits.

The semantics have to stay exactly as they are. Casting with "as T" means an object of another info type, or null, still compares unequal. A LocationInfo and a PriorityInfo with the same name stay different. Null and empty text stay equal to each other and hash alike. ToString still returns the raw key, so it can still return null when the name is null. I keep that as it is and do not coalesce it. DepartmentInfo still ignores Number. The key has to be protected and not public, so the classes gain no new public member apart from the typed Equals for locations and priorities.

One compile detail needs a check. The base reads Key on "other", which is typed as T. C# allows protected access through an expression whose type derives from the accessing class, and T is constrained to derive from the base, so this should build. The base class has to be public, because public classes derive from it.

Beyond this file, I should check whether anything depends on these classes having no base type. That could be reflection, serialization, or code that calls the typed Equals on locations and priorities in a way that would now resolve to a different overload. I expect nothing, but I want to confirm it. The doc comments on each class still describe the behaviour correctly, so they can stay.

A test should cover each of the four types. Two instances whose texts differ only in case must be equal and must share a hash code. A null text must equal an empty one. Different texts must be unequal. Equals against null or against another info type must return false. ToString must return the text. DepartmentInfo instances with the same name and different numbers must be equal. For LocationInfo and PriorityInfo, the new typed Equals must agree with Equals(object).